Within the pivot table code, finding which axis of the table's query shows a hierarchy only works when a Cydalio hierarchy is at hand. Code that holds an ADOMD client Member (for example from a cell or drill-down) has to resolve its parent hierarchy against the cube every time before asking. I want to be able to ask for a member's axis directly and get the same answer: columns, rows or None.

GetTableAxisIndex now takes a Cydalio hierarchy by reference. It returns None when there is no parser builder or no hierarchy. Otherwise it looks the hierarchy's UniqueName up in the column parser's ParserHierarchies, then the row parser's, and returns the matching axis index, or None if neither has it. Callers holding an AdomdClient.Member must first map it to its hierarchy. I'll add an overload taking the Member that does that mapping through AdomdHelper.GetParentHeirarchy, with Me.Cube cast to the Cydalio Cube, and hands the result to the existing function. That keeps the column-before-row precedence and the None checks in one place and avoids copying the lookup. The misspelled helper name is the existing one, so I use it as it is.

Edge cases: if the helper can't resolve a hierarchy and returns Nothing, the existing guard gives None. That is why I'm noting "or no hierarchy is given" in the doc comment. I still need to check whether GetParentHeirarchy throws on a Nothing member or an unknown hierarchy, and whether the CType can fail if Cube isn't a Cydalio Cube. A test should cover a member on columns, one on rows, one on neither, and the case with no parser builder.